While a long run is logging, the form keeps repainting, but the Start button also still accepts clicks. A second click starts the run handler again on top of the one already running, which can garble the work and the log. Clicking Start mid-run should do nothing.

Today mlog appends the line to txtLog and then calls Application.DoEvents so the window repaints while the run holds the UI thread. The existing comment already says the catch: DoEvents pumps every queued message, so a click on btnStart during a run fires the Start handler re-entrantly inside the first one. Moving the work to a background thread would be the thorough fix, but it means reworking the whole run and every control access. The cheaper fix sits right at the pump: set btnStart.Enabled to false just before DoEvents and back to true after. A click that lands while the button is disabled is ignored, and painting still happens. The comment needs updating to say this.

One edge case: Enabled ends up true after every mlog call, even if the Start handler itself disabled the button. That is probably harmless, but it still needs a look. A test should click Start during a run and confirm that the handler runs only once.